Our custom popup control is never garbage collected. Every instance stays in memory for the life of the app, even after it is closed and dropped from the visual tree. It should be freed when no longer used. The pointer/decorator must still flip correctly when the horizontal offset changes while open.

Right now the constructor subscribes to HorizontalOffsetProperty changes through DependencyPropertyDescriptor.AddValueChanged and never unsubscribes. That descriptor mechanism keeps a strong reference to the target in a static table. So each popup stays rooted forever, and so does everything it references. The pointer-side recheck only matters while the popup is shown, because HorizontalOffset can flip it across the target only then. So I'll subscribe in Opened and unsubscribe in Closed. A closed popup then holds no descriptor registration. I considered a weak-event wrapper, but tying the subscription to the open/close lifecycle is simpler and matches how the class already uses Opened and Closed to reset PopupAnimation.

RemoveValueChanged has to get the same delegate instance. So I keep both the descriptor and the handler in locals instead of using inline lambdas. A Closed with no matching Opened should just remove nothing. Offset changes made while the popup is closed are no longer observed. I still need to check whether UpdateDecoratorVisibility runs on opening, so the pointer side is correct at that moment. A test should open and close a popup, release it, force a GC, and assert a WeakReference to it is dead. It should also check that changing HorizontalOffset while open still updates the decorator.